The PrestaShop model classes spell the tax-excluded and tax-included suffixes inconsistently. Properties and their backing fields use "TaxExCl" and "TaxInCl", with a capital C, while the database columns they map to are named "tax_excl" and "tax_incl". The odd casing is confusing to read, awkward to type, and makes it easy to get a property name wrong in code or in property-change handlers. The order carrier's shipping cost properties, and the matching ones on the other Prestashop entities, should read ExCl/InCl as "Excl"/"Incl". The mapping to the same columns must stay exactly as it is.

The order carrier entity has nullable decimal properties ShippingCostTaxExCl and ShippingCostTaxInCl. They are backed by _shippingCostTaxExCl and _shippingCostTaxInCl and mapped to shipping_cost_tax_excl and shipping_cost_tax_incl as decimal(20,6). Each setter compares against the stored value. Only when the value differs does it call SendPropertyChanging, assign the field, and call SendPropertyChanged with the property name as a string literal. The mixed casing "ExCl"/"InCl" does not match the column names, which is the whole problem. I want the suffixes to read "Excl" and "Incl".

The rename has to cover four places in step: the field, the Storage value in the ColumnAttribute, the property name, and the string passed to SendPropertyChanged. Storage is looked up by name, so if it still pointed at the old field name, the mapping would probably break at runtime rather than at compile time. The notification string is also unchecked, and a stale one would silently confuse any binding listening for the new name. I leave Name and DbType alone, so the database mapping stays the same.

The same spelling appears on other Prestashop entities, so I fix them together rather than leave the model half-renamed. These include PsOrderCartRule.ValueTaxExCl, the PsOrderSlip totals, and the PsOrderInvoice discount, paid, shipping and wrapping totals. PsOrderSlip also has partial hook methods such as OntotalProductsTaxExClChanging and OntotalProductsTaxExClChanged. Their declarations have to be renamed as well. Any implementing partial must then use the exact new spelling, keeping the existing lower-case "Ontotal" prefix. Callers across the project that use the old property names will fail to compile. That helps, because it points to every site I still need to update. Code that matches on the old names as strings will not fail, so I still need to search for those literals.

A test should cover the following. Setting ShippingCostTaxExcl and ShippingCostTaxIncl to a new value raises PropertyChanged with exactly "ShippingCostTaxExcl" and "ShippingCostTaxIncl". Setting the same value again raises nothing. A round trip through LinqToDB still reads and writes shipping_cost_tax_excl and shipping_cost_tax_incl, including null values.